The explicit `ObjectLink` setters on `CControlTimeLine2`, one per game-version interface from TM10 to MP4, each wrap the result of `NodeInterfaceReferences.ToNodes` in a cast to `IEnumerable<CSceneObjectLink>` before passing it to `NodeRefList<CSceneObjectLink>`. The cast appears to add nothing. It makes ten long, near-identical lines harder to read and probably draws redundant-cast hints. I want the cast gone. Behaviour must not change: null still clears the list, and a given set of items still replaces it with a reference list of the same nodes.

Today each explicit implementation of `ObjectLink` pairs a getter and a setter. The getter returns a `ScopedNodeList` over `GetObjectLinkInterfaceReferences`. The setter assigns null when given null. Otherwise it builds a new `NodeRefList<CSceneObjectLink>` from `NodeInterfaceReferences.ToNodes<CSceneObjectLink, ISceneObjectLinkXxx>(value, false)`, cast to `IEnumerable<CSceneObjectLink>`. The comment above the TM10 setter describes this: replace the whole list, and clear it on null. The same pattern repeats for TM10, TMPU, TMSX, TMNESWC, TMU, VSK5, TMF, MP3, TMT and MP4.

The cast is the only thing I want to drop. `ToNodes` is given `CSceneObjectLink` as its node type argument, so it probably already yields an `IEnumerable<CSceneObjectLink>` or something assignable to it. In that case the cast is a no-op upcast. It only lengthens each line and hides the one part that differs between them, the interface type. Before relying on that, I still need to confirm the declared return type of `ToNodes`. If it returned a non-generic or differently typed sequence, the cast would be doing real work and removing it would not compile.

The subtler risk is overload resolution on the `NodeRefList<CSceneObjectLink>` constructor. An explicit upcast can steer the compiler toward a particular overload. If `NodeRefList` has several constructors, such as one taking a more specific collection type, dropping the cast could bind to a different one and change copy or ownership semantics silently. I need to look at its constructors. If only one accepts a sequence of nodes, or the most specific match is the same one the cast selected, then removing the cast changes nothing at runtime.

I prefer removing the cast at the call sites over the alternatives the code hints at. I don't want to change the signature of `ToNodes`, because it is probably used well beyond this class. I also don't want a private helper to wrap the construction: the setters are one expression each and match the getters' style, and a helper would add indirection for ten one-liners. The null handling, the `false` argument to `ToNodes`, the getters and the comment all stay as they are. This is a pure tidy-up of the setter expression.

For consistency, other control classes with per-version `ObjectLink`-style setters probably follow the same pattern. If these lines are emitted by a generator, the template would also need updating, or it would reintroduce the cast. That is worth a look, but it is outside this class. Within this class the change must cover all ten setters the same way so none is left with the old form.

A test should set the property through at least one of the interface views. Setting null must leave `ObjectLink` null. Setting a list of wrapped links must produce a `NodeRefList<CSceneObjectLink>` holding the same underlying nodes in the same order. Reading back through the getter should return equivalent interface references. Running the same round trip across every version interface would pin down that each setter still binds to the same constructor and behaves identically after the cast is gone.